The chapter select screen and related campaign screens still reach the profile and campaign services through bare names like ProfileService and CampaignService. Those names no longer resolve now that the services are reached through ApplicationServices and the Cyvavio namespaces. The screens should compile again and keep their current behaviour.

ChapterSelectVC calls the profile service through the bare name ProfileService in two places. One is HandleDidLayoutListView, which scrolls to the current chapter after every layout. The other is _DidSelectChapter, which stores the selected index into SelectedChapter. It also builds a Match through the unqualified MatchService.Match. After the service reorganisation these names probably no longer resolve, so the file fails to compile. I'll qualify the profile calls through ApplicationServices.ProfileService and the match type as Cyvavio.MatchService.Match. I could add using directives or aliases instead, but full qualification matches the neighbouring screens and avoids clashes with other GameService-like names, such as the Cyvavio.DriveEngine.GameService enum reference.

The same rename is needed in CutSceneController, ChapterMissionSelectVC, the campaign debug controller, the FTUE controller and the list cell. In the list cell, the onboarding key lookup now takes a ref argument rather than out, so that call site changes with it. Behaviour should not change. A check should confirm that selecting a chapter still sets SelectedChapter to that index, and that the list still scrolls to the current chapter.